The Hiboos sync helper gives many of its operations a second name. Each of these extra names only forwards to the real operation, sometimes filling in a fixed argument. There are private wrappers for updating the database, loading the config, doing a full item update, syncing prices, reading a settings key, posting a form, and opening a connection. Readers have to follow each one to see what actually runs. GlobalHelper has the same problem with its own alias members. I want each operation reached by one name, so the sync loop reads plainly. Behaviour must stay the same, including every settings key that is read or written.

The helper keeps a layer of private forwarders. getDBUpdatedFlag only calls UpdateDb, and getHQConfig only calls LoadConfig. ItemFullUpdate calls ItemIncrementalUpdate(null), and syncPriceConf calls PriceUpdate. The one-argument QueryAndUploadItems passes null as the last-update time. PostForm wraps HttpHelper.PostWebRequest with UTF-8, and GetArgsText is just Convert.ToString. There are also nested App and Database classes for the current time, getting a connection and opening it. Settings go through GetConfigKey, which only calls AppendPrefix, and then through GlobalHelper._Global.GetConfig and SetConfig. Those are themselves aliases on GlobalHelper, and that file is shrinking at the same time. So the wrappers here would stop compiling anyway once GetConfig and SetConfig are gone.

My plan is to delete the wrappers and have the sync loop call the real operations directly: UpdateDb, LoadConfig, ItemIncrementalUpdate(null) and PriceUpdate(branchNo, b). For settings, GetSysOptionValue and SetSysOptionValue take AppendPrefix(name). I could instead keep a thin local GetConfigKey and only change what it forwards to, but that keeps the very indirection I am removing. GetConfigFlag stays as the one small helper, because it adds real meaning: the default is "0" and only "1" counts as true. It will now read through GetSysOptionValue. I also drop the using for Ixdenex.Global. I still need to check that GlobalHelper resolves without it and is not ambiguous with another GlobalHelper.

The details that matter are the exact arguments. The full item path must still pass null to ItemIncrementalUpdate; otherwise a full sync would quietly turn incremental. The settings keys must keep the AppendPrefix prefix, or the resync flags and sync-time stamps will land under new keys and be ignored. These are HIBOOS_RESYNC_ITEM, HIBOOS_ITEM_SYNC_TIME, HIBOOS_PRICE_SYNC_TIME and HIBOOS_RESYNC_PRICE. Before I delete Database.OpenConn, PostForm and the one-argument QueryAndUploadItems, I have to search for any remaining callers. OpenConn only opened a connection when it was Closed, so any caller that relied on it needs the same check written where it is used. The other files in this step carry the matching caller edits. Other helpers that used GetConfigValue or SqlMerchantOfDbConnAndDapper move to GetSysOptionValue and GetDBHelper().GetConnection(), and that also needs a sweep.

Tests should pin down the settings round trip. Setting the prefixed resync key to "1" makes GetConfigFlag true. Any other value, or a missing key, makes it false. After a full item resync, the prefixed resync key reads "0" and the sync-time key holds a timestamp in yyyy-MM-dd HH:mm:ss format. After a forced price resync where at least one branch changed, both price keys are written under the same prefixed names as before. A full sync should also be checked to call ItemIncrementalUpdate with a null time.